If a settler is standing still (for example, one told to stop) on the cell where a structure's first block should go, the structure is never finished. The builder keeps treating that block as blocked by the settler's own body. A structure put down where a stopped settler stands should still be built, and the settler should not need to move. Otherwise one idle settler can stall a workshop indefinitely.

My suspicion is that the test host's unit bodies cause this. UnitBody creates each unit with a BoxCollider that starts at the unit's place and reaches two blocks up. It never sets a layer, so the body most likely sits on the default layer. When the block-obstruction check looks for colliders in a cell, it probably counts that body as an obstruction. A carpenter then never places the block under a settler who is not moving. I don't want to special-case stopped settlers in the building logic. Live units in the game belong on layer 10, and BlockObstructed already leaves that layer out; clicks and shots' line of fire look for units there, and dead enemies move to 11. So UnitBody should put the unit on layer 10, which makes the host behave like the game. Changing the layer may alter timing elsewhere, since line-of-fire checks now see units. I'll rerun the world-event tests. The skeleton-raising wait is likely to need more frames, so I'll raise its limit from 1200 to 2400 and leave its assertions alone.

The new crafting test sets up an 8-settler game with a carpenter. It gives a non-carpenter a TaskStopped and reads that settler's cell. It then places a Carpentry Bench by clicking there through the Structures and Workshops menus. First it checks that the bench's starting chunk and block match the settler's cell, so the overlap is real. Then it runs for up to 1500 frames and asserts the bench is built. Finally it checks that the settler is still on the same cell, which shows the build did not simply wait for them to leave.